Configuration keys are written as raw string literals at every call into ConfigStorage, and some are misspelled, such as "AllowimgBackgound". One typo at any call site quietly reads or writes the wrong entry. Each key should be defined once and shared by every reader and writer.

In this file, the background setup reads the image flag with getIntValue("AllowimgBackgound"). Only the value 1 shows backgroundImg; any other value hides it and paints sceneBackgroundPanel with getColor("PageBackGroundColor"). The settings screen writes those same keys as separate literals. Because the names are misspelled and repeated, a page that types one differently would probably get a default or missing value rather than a compile error. So I am moving every key into a named member on ConfigStorage and pointing all callers at it.

I am keeping the stored strings exactly as they are, typos included, so existing saved configs still load. Renaming them would need a migration step. The other call sites need the same treatment: language, server address, page width, height, font, text color and background image. A test should read and write each key through the new names and confirm they match what was stored before, especially the background flag and color used here.